Several entity fields are typed more strictly than the screens and billing code that use them. On entidadeNf, callers write VALORLIQ, ANOMES_FAT, DATAEM, DATAAPR and DATAPROXLEIT as a row's raw value, text or a number, and read them back with IsDBNull or as text. The billing also hands on an unset invoice number as 0 rather than Nothing. Today these fields are nullable Integer, Double or Date, so those callers do not fit them. The entity should accept what callers actually pass, and the repository should still leave an unset NUMNF out of what it writes.

Today entidadeNf declares NUMNF as Double?, ANOMES_FAT as Integer?, VALORLIQ as Double? and DATAEM, DATAAPR and DATAPROXLEIT as Date?. The callers work with untyped row values: they assign text or numbers to these fields and test them with IsDBNull. That does not fit a nullable Date or Integer, so the declared types are what is wrong. DATAVENC already follows another convention, a plain Date that is unset while it holds Date.MinValue. I make NUMNF follow the same pattern, a plain Double that is unset at 0, because the billing passes 0 for an unset number. I make the other five fields Object, matching DATALEIT and DATALEITANT, and record both conventions in the class summary.

Switching to Object has consequences in the repository. Select_7 currently assigns obj.ANOMES_FAT straight to an Integer?. It now has to check IsNumeric before converting, so that text like "" or a DBNull does not throw. A value that is not numeric then falls back to the MESANO path, as a Nothing did before. GravarItens takes anomesFat as Integer?, so it changes to Object. In Campos, an unset DATAVENC is already dropped; NUMNF = 0 now needs the same treatment, or a filter or insert would carry a literal 0.

Other entities have the same mismatch: convenios ID and VLRPAGO, consum MATRICULA and DT_NASCTO, the *CONS_ID* fields, and entidadeNfPix.NUMNF, which should mirror entidadeNf. Any other code that relied on .HasValue or .Value on the changed fields probably still needs a look. Tests should pin down that Campos omits NUMNF when it is 0, and that Select_7 accepts ANOMES_FAT as a numeric string, as DBNull, and as Nothing.